PrinterControl no longer matches the current interface of the Zebra serial communication class it wraps. It still calls that class's old members for checking whether the port is open, configuring and opening it, reading the host identification, sending ZPL and releasing a temporary connection. As a result it does not line up with the class as it stands today. PrinterControl should work against the current interface with no change in its own behaviour. Its public members, the locking, the queue-count estimate and the polling and retry logic should all stay as they are.

PrinterControl wraps a ZebraComm instance, m_zebraComm. It reaches it in a handful of places. The IsPortOpen property passes through to the port state. SetCommPort configures the port under m_lockObj and reports whether it opened. RetrieveStatus reads the host id and host status from whichever ZebraComm it is given. SendZPLII and SendLabelFormat push text to the printer. The polling loop checks the port and, if it is closed, tries to reopen it inside a Try that swallows errors. TestCommPort builds a throwaway ZebraComm, configures it, queries status and then disposes it. Every one of these calls uses the old member names: IsPortOpen(), SetCommPort, GetHostInfo, SendString, OpenPort and Dispose.

ZebraComm now exposes these operations as IsOpen (a property), Open with the full serial settings, Open with no arguments, GetHostId, SendData and Close. So the wrapper has to be brought in line. I am treating this as a pure rename at the call sites. I will not add a compatibility layer with the old names back on ZebraComm, because that would leave two vocabularies for the same port and hide the real interface from every other caller. I will also not restructure PrinterControl, because nothing about its behaviour is meant to change.

Most of the mapping is one-to-one, but a few places need care. The polling loop relies on the parameterless Open reusing the settings last given to the six-argument Open. The old pair, SetCommPort followed by OpenPort, worked that way, and I should confirm in ZebraComm that the new pair keeps the same contract. If it does not, the retry after a dropped port would quietly do nothing. In RetrieveStatus, the flow treats a Nothing host id as failure and skips the status read. That only stays correct if GetHostId still returns Nothing on a timeout or bad reply, as GetHostInfo did, so I need to check that as well. For IsOpen I will drop the empty parentheses. VB would accept them on a property anyway, but dropping them makes it read as the property it now is.

TestCommPort is the one spot where the semantics could shift. It used to call Dispose on the temporary instance and now calls Close. I need to verify that Close really releases the underlying serial port. If ZebraComm is still IDisposable and Dispose does more than Close, the test connection could hold the COM port and block the main connection from opening it afterwards.

Beyond this file, other callers of ZebraComm probably need the same renames. The OptionsDialog path into TestCommPort and the MainForm call to SetCommPort go through PrinterControl's own public members. Since those signatures are unchanged, those callers should be unaffected, though I will still search the project for any direct use of the old names.

A test should pin down behaviour that must survive the change. SetCommPort's return value should follow the port's open state after configuration. SendLabelFormat should add the resource-driven increment to the queue count, while SendZPLII leaves the count alone. RetrieveStatus should return its resource-driven default without touching the host when the port is closed. TestCommPort should leave the port free, so that a later SetCommPort on the same name succeeds.